If a scan is started, or reaches its file-processing phase, while scanning is paused, the persisted scan state still reports it as Running. The reported state should say Paused until the user resumes, so that status displays are accurate.

Before the loop over the probed files, the scan writes its initial state through UpdateScanStateAsync. That call seeds the counts (total, supported, unsupported, inaccessibleDirs), an optional lastError for inaccessible roots, and the "Scanning..." message. The state it writes is always ScanRunState.Running. Scanning is gated by _pauseEvent, so if the user has paused, the loop probably blocks on that event while the stored state says Running. That is misleading. I'll pick the state from _pauseEvent.IsSet: Running when it is set, Paused when it is not. The counts and message stay as they are.

I choose this over writing Running and correcting it later, because that would leave a window where the state is wrong. I still need to check that the pause and resume handlers write Paused and Running themselves, so the state flips correctly once the user resumes. A test should pause before the scan starts and then assert that the persisted state is Paused with the seeded counts, and that it becomes Running after resume.